The thumbnail panel sometimes acts on the wrong page. Delete and "print current page" use the path of the last thumbnail that was clicked. If the user then moves the selection with the keyboard, the highlighted page is not the one deleted or printed. Separately, "clear all images" wipes the canvas as soon as it is pressed, so declining the confirmation still loses the canvas. Delete and print should follow whatever item is selected in the list, and clearing should only happen once the user confirms.

Today a thumbnail click does two things: it sets `myList.SelectedItem` and writes the button's path into `currentSelectItem.PicPath`. The delete handler reads `currentSelectItem.PicPath`. The print-current-page branch checks `myList.SelectedIndex >= 0` but then also prints `currentSelectItem.PicPath`. These two agree only while selection changes come from clicks. A keyboard change moves `SelectedItem` without touching `currentSelectItem`, so the guard and the path can refer to different items. In `ClearImages_Click`, `clearBgInkBG()` runs before the `winMessageBox` is even built, so the canvas is cleared no matter what the user answers.

I could keep `currentSelectItem` in sync by also updating it on selection change. That adds a second copy of state that can drift again, and the list already holds the truth. So delete and print will read `((PicDataType) myList.SelectedItem).PicPath` directly, guarded by `SelectedIndex >= 0`. With nothing selected, delete keeps `theString` empty and shows no dialog, and print still falls out of that branch. The click handler can keep storing the path. Its comment should stop claiming that delete and print depend on it. For clearing, the `clearBgInkBG()` call moves into the `_emptyPic` callback next to `HistoryInkPic.Clear()`, still without a null check, so it only fires on confirmation.

The print-all path in the printing code also needs attention. Its progress window probably stays open when there are no pages or when an exception is thrown, so it should be closed in those cases too. Tests should cover three things. First, a keyboard-only selection change followed by delete or print targets the newly selected item's path. Second, with no selection, delete shows no dialog. Third, declining the clear prompt leaves the canvas and history intact, while confirming clears both.